In the shooter, an enemy caught by the Typhoon can still be shot while it is being thrown away. That shot should not add score or change the live enemy count a second time. Also, returning to the first stage after beating the boss should start cleanly and raise no errors.

The Typhoon test currently checks that Enemy1 is flying upward and that the score is 18, then waits 0.5 s and checks that Enemy1 is gone. It never shoots the enemy while it is on its way out. I suspect that a hit at that moment runs the normal kill path again, adding score and probably decrementing EnemySpawn.EnemyCount a second time. So the test should hit it mid-flight and pin the score at 18 and EnemyCount at 0, with neither inflated nor negative. The actual fix sits in the enemy and Typhoon code, which I still need to check.

For the boss, BossHP is static and survives scene loads. Only GameTutorial resets it to 30, so after a win a fresh F3Stage1 probably starts with a spent value. The death branch also has no Dying check, so Die can probably start more than once. I want GM to reset BossHP to 30, and the death check to also require !Dying. The test goes on from EndScene, loads F3Stage1 and asserts that Engine.Errors is 0.